When a new organisation is created from its command, its card opens with a Users tab, but that tab only lists users. There is no way to add one, so a fresh organisation has no account anyone can switch to. Today the test for this flow has to insert the user straight into the USERS table. The card's Users tab should let the administrator add a user with a login, name and position, and the list should then show that user. The test should cover the whole flow through the UI: create the organisation, add a user on its card, then switch to that user.

Right now `EditAbonentForm` fills `usersListView` from the USERS rows of the abonent, inside the same refresh that fills the sub-abonent list. The Users tab has nothing else on it. The test `Organisation_CreatedFromItsCommand_ThenSwitchedTo` fills `CreateAbonentForm`, then copies the current administrator's USERS row into the new organisation with a raw INSERT and switches with `#cc_switch_user_sa_<id>`. That INSERT is there only because the UI cannot do this step, so the test never exercises a path a real user would take.

On the form, I'll put an add button docked at the bottom of `panelUsers`. It opens the existing `CreateUserForm` with `Engine` and `Abonent` set and calls `showCreateDialog`. I'll pull the users part of the refresh into its own `loadUsersListView` so that after the dialog closes I reload only the users, not the whole card. Reusing `CreateUserForm` beats a new inline editor on the card, because the login, name, position and role rules stay in one place. Whether `CreateUserForm` picks a sensible default role when none is chosen still needs a check, since the test won't set one.

The test gets harder because three dialogs nest. The `CourierStartFixture.Answer` callback will see the new organisation's card, then `CreateUserForm`, then the card again. For the card's first appearance it selects `tabPageUsers`, queues the add button's click with `BeginInvoke`, and returns `DialogResult.None`. As I understand the fixture, that keeps the form open so the queued click runs inside its modal loop; that needs confirming. While a `CreateUserForm` is still among `Application.OpenForms`, the card keeps answering None. After that it returns Cancel. `CreateUserForm` gets its text boxes filled once and its OK click queued. The `added` and `filled` flags stop this from repeating when the callback fires again. I'm assuming the fields are named `loginTextBox`, `nameTextBox`, `positionTextBox` and `okButton`; I still need to check those names on `CreateUserForm`. The repeated reflection lookup becomes a small generic `field<T>` helper, and the `CreateAbonentForm` branch uses it too.

The test should prove that the user came through the card and not from a seeded row. So the raw INSERT goes away, the switch targets `#cc_switch_user_second_<id>`, and the assertion checks the login and the organisation name together. That way a switch that falls back to some other account cannot pass.